With "remove finished downloads" turned on, every entry leaves the download list once processing ends, including ones that failed or produced no file. That takes away the chance to see what went wrong or to retry. Only downloads that actually saved a file should be removed. Failed or skipped ones should stay queued, both for a single download and when a batch runs.

Right now the single-download path removes the entry from lstUiInfo whenever RemoveFinishedDownloads is true, no matter how the download went. The batch path collects every item into delList under removeFinished, and its comment says outright that this happens "whether or not its file exists". The cause is that the code never records where the output went, so it has nothing to test. Inside the Task.Run, both the video and the audio downloader expose a Result after Download(), and Result.Name is probably the saved file's path: the .mp3 for audio, or empty when nothing was found. I'll assign that to currentDownload.FullPath in both branches. Then File.Exists(FullPath) becomes the test in both removal sites.

I prefer checking file existence over catching exceptions or adding a status flag. It covers downloads that quietly produce nothing, and the batch path already relies on item.FullPath. An empty or null FullPath makes File.Exists return false, so those entries stay, which is what I want. I need to confirm that Result is never null after a failed Download(). Otherwise the assignment itself throws, and the entry is still left in the list, but by accident. A test should check three cases with the setting on: a successful audio download is removed, a failed download stays, and a batch with mixed outcomes removes only the entries whose files exist.